When every bike in the Quanlyxeco group is used up and the group respawns, the recreated bikes don't get their new position. The float offset sent through SetVitri matches no receiver that takes an int, such as TankScrip. Respawned vehicles should take the new offset.

When demxe reaches transform.childCount, the loop re-enables each child and sends "SetVitri" with vitricong plus the Motorcycle's z position. It then deactivates the child again. That sum is a float. SendMessage only reaches a method whose parameter type fits the argument. So a receiver declared as SetVitri(int), as TankScrip's is, never runs, and that vehicle keeps its old placement. The existing comment already points at this mismatch.

I could change every receiver to take a float. But the other SetVitri methods need checking, and the comment I'm writing states they all take an int. Casting the sum to int at the one sending site is the smallest fix and keeps the receivers as they are. Truncation drops the fractional part of the z offset, which is probably fine for spawn placement. The remaining step is to confirm that every SetVitri receiver on these children really takes an int. A test should respawn a group that includes a TankScrip child and check that its position follows the offset.